The base library has reorganised how column mapping attributes describe column types and CRUD operations, and this business object still uses the old vocabulary (`ColumnDomain.LPKSTRING` and `Permiso` flags). Its three `Pk_Cod_Plan` key mappings need to move to the new terms while keeping their meaning: one column for fetching the object, one for the current key and one for the original key on edit.

Right now the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. It tags `Pk_Cod_Plan` with three `DatabaseColumn` attributes: `CampoClave1`, `Cod_Plan` and `Cod_PlanOri`. All three are `ColumnDomain.LPKSTRING`, size 6 and primary key, and they carry `Permiso.GETOBJECT`, `Permiso.CREAR` and `Permiso.EDITAR` respectively. The sibling business objects are being moved to a `using static` import of `DatabaseTableATR`. They refer to the CRUD values unqualified and use `Char`, `String`, `Integer` and similar for the domain. So the old names probably no longer exist, and this file has to follow or it will not build. I won't keep a `Permiso` qualifier, since the other files drop it entirely.

`LPKSTRING` becomes `ColumnDomain.Char`, and `Size = 6` and `IsPk` stay as they are. For the operations I am following the configuration object, which has the same three-column key shape and maps it to `Navegar`, `Buscar` and `Actualizar`. `PlanillaFiscalBO` maps its old `CREAR` to `Crear` instead. That difference is worth confirming against how the base reads `Buscar` for an insert column. A test should reflect over `Pk_Cod_Plan` and check the three column names with their operation flags. It should also exercise a fetch, a create and a key-changing edit against the table.